When a user saves a document without choosing a department (Bölüm), the form crashes with an unhandled null reference error instead of guiding them. The form should refuse to continue, tell the user clearly that a department must be selected, and put them back on the department selector.

Right now the save path fills the `belge` object and calls `gridLookUpEditBolum.EditValue.ToString()` to set `BolumKodu`. If nothing is picked in the lookup, `EditValue` is null and `ToString()` throws. This happens after an empty catch block, so the exception most likely escapes to the user as a raw crash. The partially filled `belge` is left behind.

I'll check `EditValue` for null just before that assignment. When it is null, I show the existing `FormMesaj.ShowBox` error dialog with a red, error-type message saying no department is selected. Then I make the lookup the `ActiveControl`, focus it, and return, which is the same pattern the form probably uses for other required fields. I won't wrap the assignment in try/catch. Swallowing the failure would save a document with no department. A test should pin down that leaving the lookup empty shows the message, does not throw, and saves nothing, and that a selected department still flows into `BolumKodu`.